The "Investment, One Time Checklist" screen-view event is sent to Segment before the project is loaded, so its project ID and name are always empty. Analytics needs the event to carry the real project context whenever a project is available.

Right now the initialization method fetches the Plaid token and then calls SegmentService.RecordScreenViewWithProjectContext with Project?.Id and Project?.Name. Only after that does it run the authenticated branch that resolves Project, which also resets projects to null in one path. At the moment of the call Project is probably still null, so the event goes out with null context every time. The fix is to move the call to the end of the method, after the authentication block, so it reads whatever Project holds by then. I'd rather do that than duplicate the call inside each branch, because it keeps one call site and still fires for unauthenticated users.

Edge cases: without a ProjectId, or for an anonymous user, Project stays null. The null-conditional access still sends the event with null ID and name, same as before. A test should check that an authenticated user with a valid project records the event with that project's Id and Name, and that an unauthenticated user still records exactly one screen view.